In the Player class, two methods use a local variable named `text` for unrelated purposes. In the login path it holds the previously stored user id, and after a high-score submission it holds a log message. The generic name makes both methods harder to read and review. Each variable should get a descriptive name, with no change in behaviour.

In the login handler, `text` is read from PlayerPrefs under PLAYER_ID_KEY, defaulting to an empty string. It is then compared against `userId` to decide whether another user is logging in, which resets `_maxLevel` to 0. Calling that value `storedUserId` makes the comparison `userId != storedUserId` read as what it means. In the high-score result handler, `text` is assigned inside the `string.IsNullOrEmpty` condition, always reassigned in the branch, and then passed to `Console.AddMessage`. There `message` is the accurate name.

This is a rename only. Every read and write of each local changes together. The conditions, the PlayerPrefs key and default, and the string concatenations stay exactly as they are, so behaviour is identical. The existing comment above the condition refers to "the logged text" generically and does not need to change. The two variables are scoped to separate methods, so neither new name can collide with the other. I still need to check that neither name shadows a field or another local in its method. No new test is needed beyond confirming the project still compiles and existing login and high-score flows behave the same.